The converter's type helper is still a stub: every method throws NotImplementedException. Whenever the Java-to-Python conversion needs the static type of an expression, asks whether a type is integral, wants a type's numeric kind, or decides whether an import needs a Python import line, it crashes instead of producing output.

The expected behaviour: infer types for variables, fields, "this.f", field chains, element access and "new T(..)" / "new T[n]". Recognise primitive and boxed integral and numeric types, with or without "java.lang.". Treat java.* and javax.* imports as needing no Python import.

Each of the four public methods in _g1949 throws NotImplementedException. Callers that need a static type, such as integer-division handling, numeric promotion and import filtering, cannot run at all. The symbol table has the same gap, so I am filling these methods in alongside it. _g1593 there now resolves the current type by its package-and-nesting key, and FindVariable searches the open scopes from the innermost outward.

For the type inference in Copyright_LorriVik_g1611 I want one small recursive reader rather than a real expression parser. First it strips redundant outer parentheses, but only when the opening paren's match, found with _g269, is the last character. That way "(a)+(b)" is left alone. Then there are three shapes. "new T(..)" or "new T[n]" takes the text up to the first '(', '[' or '{'; an array creation also gets its dimensions from the bracket text. A trailing ']' finds its opening bracket with _g274 and recurses on the prefix. If the prefix is an array, one "[]" comes off the suffix. Otherwise I accept only a collection with exactly one type argument, such as List<String>, and use that argument as the element type. A Map or anything else ambiguous returns false. Everything else is a dot chain.

For the dot chain, a leading "this" is skipped when more parts follow. In that case locals must not shadow the field, so VariableType takes a flag that skips FindVariable and goes straight to fields of the current type and its outer types. Each later segment looks up the type by name through _g1594 and then the field through FieldType. FieldType checks the symbol table's field entries first, then falls back to non-callable declarations of the type. I stop with false on an array-typed intermediate, which covers "arr.length", and on any unknown type. A method call segment like "b()" simply fails to match a field and yields false. That is the honest answer here: a wrong type is worse than none, because callers would then emit the wrong Python. The two bool options stay unused, and I say so in the doc comment.

SplitType has to cope with generics and arrays together, as in "Map<K, V>[]". It looks for '[' only after the last '>', so that brackets inside type arguments are not taken as array dimensions. It uses ArraySuffixOf to turn "[n][]" or "[] {1, 2}" into one "[]" per dimension, skipping spaces between brackets and stopping at an unmatched bracket. A plain "int[]" has no '>', so the search for '[' starts at zero and still works.

For the type facts, _g2003 and _g2012 both strip a "java.lang." prefix and then switch on the name. _g2003 deliberately excludes char, because Character arithmetic needs different treatment in Python. _g2012 maps byte, short, int, long, float and double, in primitive and boxed form, to their kinds, maps String to String, and gives None for anything else. _g2052 decides on the qualified name alone: java.* and javax.* map to built-ins or helpers, so no import is written. The symbol table still needs FieldsOf, and that needs a look to confirm its owner keying matches _g2407.

Tests should pin down these cases. "new ArrayList<String>()" gives ArrayList with "<String>". "new int[3][]" gives int with "[][]". Indexing an int[][] once leaves "[]". Indexing a List<String> gives String, and indexing a Map gives false. "this.x" ignores a local named x, and "(a)" equals "a". _g2003 is false for "char" and true for "java.lang.Integer". _g2052 is true for "java.util.List" and false for a project package.